In the dimension-line creator, the code that places the M038 and M042 dimension plugins, and the helper that works out the offset for the longest rebar, uses throwaway local names such as array, array2, val, val2, val3 and num. Reading or reviewing the geometry means tracing each value back to where it was set to learn what it holds. Please give these locals names that say what they are: the dimension points, the spacing length, the distances and the offset. Behaviour must stay exactly the same, since these calculations decide where dimension lines land in drawings.

The M038 branch now fetches two points from GetDimensionPoints into a variable named array. It zeroes their Z values and computes val as the 2D distance between them scaled by spacingPercent over 100. If the absolute value is under 200, it clamps val to -200 or 200 according to its sign. It then moves the first point along the line by DimensionOffset, moves the second point along the line by val, and passes both points to PickerInputTwoPoints. The M042 branch repeats the same steps with array2, but it shifts only the first point and hands that single point to PickerInputPoint. The method further down builds a line from point and point2. It measures val, the distance from the first point of the last rebar to that line. It finds num through GetLongestRebarIndex, measures val2 from the longest rebar's first point, and sets val3 as val times customPosition minus val2. It normalizes the vector to val3 and copies the points of rebarPoints[num].

Nothing is broken here. The difficulty is readability. Names like val and val3 hide what matters: one value is a spacing length with a minimum size of 200, and another is an offset built from two distances. That makes errors in the geometry hard to spot during review.

I'll rename the locals according to what they hold. In both plugin branches, array and array2 become dimensionPoints. That name is safe to reuse because each sits in its own if/else block, so the scopes don't clash. In the M038 branch, val becomes spacingLength. In the helper, val becomes firstToLastDistance, num becomes longestIndex, val2 becomes longestRebarDistance, and val3 becomes offset. I'm keeping plugin2, pluginPickerInput2 and list2 as they are, so the change stays narrow and touches only the names that carry meaning in the calculations. I'm also not pulling the shared point setup in the two branches into a helper. That would alter structure, and the point of this change is for it to be a pure rename.

The risk in a rename is a missed or swapped use. In the M038 branch, the second MovePointOnLine call reads dimensionPoints[0] after the first call has already overwritten it. That ordering has to stay exactly as it is, because the second point is measured from the shifted first point. The clamp must still compare Math.Abs(spacingLength) with 200.0 through Compare.LT and keep the sign. In the helper, the vector must still be normalized by offset, and list2 must still come from rebarPoints[longestIndex]. The same index has to drive both the distance measurement and the point copy, or the result would quietly change. I should also check that offset doesn't shadow a field or clash with another local in that method. I'll check the rest of the method body before I settle on that name.

No other files need changes. These are all method-local variables, and nothing outside can reference them.

For tests, the best option is to compare output before and after. For fixed rebar inputs, the points sent to the M038 and M042 picker inputs should be identical. One case should use a scaled spacing that falls below 200 in absolute value, positive and negative, to confirm the clamp. Another case should use the helper with perpendicular both true and false, and a customPosition other than 1, to confirm the copied points are shifted by the same vector as before.